The library manager leaves things in a bad state when something goes wrong. If the tree browsers fail while loading, they stay frozen and the wait cursor sticks. Another operation can leave the form disabled with a wait cursor. If saving attribute changes to the Collada files fails after the user answers Yes, the pending changes are still dropped and the window closes. Changing the render mode of a grouped or child set throws. Preview images and a saved zip package are also not released. The form should recover cleanly and keep unsaved work.

The biggest risk is data loss in WriteUpdatesToColladaFiles. Today successEnd starts as true and becomes false only when the user picks Cancel. After Yes, libManager.WriteUpdateAttrValuesInColladaFile runs and the method returns true whatever happened inside it. The finally block then clears IsPropertyChanged, and the caller lets the close go ahead. So a write that silently fails throws away the user's edits. I want a Yes to count as a success only when the write really went through. The simplest signal is the flag itself: after the call, successEnd becomes the opposite of libManager.IsPropertyChanged. This depends on WriteUpdateAttrValuesInColladaFile clearing the flag when the write succeeds, and probably leaving it set when it fails. I still need to check that. The comments on the method and on the finally block need updating to match the new rule.

Two handlers leave the UI stuck. In the tree-building code, the catch says "Do nothing", so an exception raised after BeginUpdate and SuspendLayout leaves both the flat view and the hierarchical view unable to paint, and the cursor stays on wait. I can undo that in the catch by resuming layout, ending the update on both TreeViews, and resetting the cursor. In the other method, Cursor and Enabled are restored only on the normal path. A finally block that sets Cursors.Default and Enabled = true covers the exception path as well. A finally is a better fit there than repeating the reset in every branch.

The RenderMode handler casts e.Object straight to PgLibraryManagerObjectAttributeSet. Its own comment admits the cast throws for a grouped or child set. An as cast avoids the exception and leaves the variable null for those sets, so the later code stores the value without applying a simple-object render. I still need to check that every later use of that variable copes with null. The PgAttributeSet cast next to it stays a direct cast, which should be fine because both kinds of set probably derive from it.

For resources, every place that blanked the preview set pBxPreviewImage.BackgroundImage to null and dropped the old bitmap without disposing it. I will route these through one helper, ClearPreviewImage, that releases the image, and use it at all three clear sites so none of them is missed. The zip package is disposed right after Save, which probably releases the file handle so the archive can be used again straight away. In the same pass, other files dispose a StringFormat, a Font and a timer, guard a row index after Clear Finished, and make folder copies report failure.

Edge cases: if the Yes write fails, closing must be cancelled and the question asked again next time, which the finally now allows because it only clears the flag when successEnd is true. Resuming layout and ending the update on a tree that never started its update should do no harm. Disposing the preview image must not touch a shared resource image, so I need to check what ClearPreviewImage is handed.

Tests should cover these cases. A failing Collada write returns false and keeps IsPropertyChanged true. No still discards the changes. Setting RenderMode on a grouped set does not throw. After a tree-load failure, both trees paint again and the cursor is the default one. After an error in the other operation, the form is enabled again.